Profile progress numbers are wrong. The counts of characters at maximum affection and of characters with all descriptions unlocked count the characters that have not reached that state. The description count also includes characters that are not part of the social media character set. A day unlocked for the first time with the finished flag set is also not stored as finished. Players need these counts and the day status to be correct.

Right now the max-affection counter adds one when a character has not introduced itself or is not at max affection. That is the inverse of what the name promises. The all-description counter has the same inverted test. It also skips the TG_Static.allSosmedCharacterDataList key check that the affection counter already does, so characters outside that set get counted. I'll turn both tests into positive conjunctions: the character is introduced and at max affection, or introduced and has all descriptions. I'll add the key-membership guard to the description counter too, so both counters count the same population.

In the day-unlock path, when the day isn't yet in unlockedDayList, a fresh TG_DayUnlockedSaveData is created without DayFinished being set. So a first unlock with isFinish true stays unfinished unless the later isFinish block covers it, which still needs a look. Setting DayFinished = isFinish on creation makes that independent. Tests should check each counter against a mix of introduced/unintroduced, maxed/unmaxed, and in-set/out-of-set characters, and check that a first-time finished unlock is recorded as finished.